Several editing controls in the movie editor do nothing useful. The rotate-left and rotate-right buttons never turn the picture. Moving the brightness or contrast slider, or joining another video, is not recorded as an edit, so the execute and undo controls stay off. The reset button does nothing. Each of these actions should count as a pending edit that the user can execute or undo. Each rotate button should turn the picture a quarter turn in its direction, and reset should clear the settings.

Today the BrightnessValue and ContrastValue setters store the value, raise the property change, and clear _buttonEnabled so the rotate and join buttons stay off. LeftRotate and RightRotate only clear _buttonEnabled and never change RotationAngle. Reset has an empty body. The join handler adds the path to C.JoinedVideosList and builds a JoinedVideoFrame, but it never tells C that anything changed. The renderer now takes the rotation angle, brightness and contrast along with C's pending edits. So the view model has to keep those values current and raise the shared flags that turn on execution and undo.

For each edit I set C.Instance.CanExecuteFunctions, ChangePending and UndoButtonEnabled to true. I put this in the property setters, not in a separate command, because any slider movement is an edit. Each rotate handler moves RotationAngle by 90 in its direction. Repeated presses push the angle past 360 or below zero, so I still need to check that the renderer normalises it. Setters can also fire when a binding first sets a value, which could raise the pending flags before the user does anything. That needs a look. Reset hands off to MainHandler.ResetSettings(false, false). I still need to confirm what those two flags control.

The render tests already cover quarter turns, brightness and contrast, and joined videos. A view-model test should pin down that each rotate call changes RotationAngle by 90 in the right direction. It should also check that a rotate, a slider change or a join sets all three C.Instance flags.